The lookup field classes in the SPGenericIO field entities use cryptic internal names such as "plannar" lookups, "Lkps", "sideSiteLkps" and "glkpsv". They make it hard to see that these lists hold lookup values queued for later resolution and filled in order as results arrive. Rename these private fields and locals to readable English so the deferred-lookup mechanism is easier to follow and maintain. Behaviour, public members and the order in which lookups are resolved must stay exactly as they are.

In SPLookupValueCollectionFieldType, StoreValue creates one SPFieldLookupValueCollection per row and adds it to LookupResults. It then builds an SPFieldLookupValue for each of currentSize entries and adds each one both to that row collection and to a private list, plannarLkps. Later, StoreLookupResult writes the resolved id into plannarLkps[plannarIndex] and advances the index. So the list is a queue of planned lookups, matched positionally to results. The names plannarLkps, plannarIndex and sideSiteLkps hide that. "sideSiteLkps" in particular suggests a meaning unrelated to a per-row collection.

I rename them to plannedLookups, plannedIndex and rowLookups, and keep types, initialisation and control flow untouched. The sibling single-value lookup field type uses the same pattern with PlannarLkps, _plannarIndex and a local glkpsv. It gets the matching PlannedLookups, _plannedIndex and lookupValue, plus its doc comment that mentions PlannarLkps, so both classes read alike. I keep the existing member shapes, a private property in one class and plain fields in the other, rather than unify them. That would widen a purely cosmetic change. Everything renamed is private or local, and LookupResults keeps its name, so callers should be unaffected. A search for any remaining "plannar" or "Lkps" spelling elsewhere in the project is still worth doing.

No behaviour changes, so tests only need to keep passing. A useful regression check stores several rows with multiple values, feeds StoreLookupResult a sequence of ids, and asserts that each LookupResults entry receives ids in the original planned order.